The account tests (login, sign-up, modify, change password, logout) each build the launcher fixture with their own option table: the shared option CSV plus one extra "Town" row for option 10001001, with a comment explaining how its category is read. That copy should not live in the account tests; they should use the fixture's default setup, so there is one place that defines the options the launcher starts with. Separately, the driver's header comment gives MAIN/SignIn/m_btnLogin as an example path, which is not where the login button sits. The example should name the real path.

Today AccountTests defines a private Csv constant: LauncherFixture.OptionCsv with one more row, "10001001,Town,10001,1". The comment above it says option_category is the option ID without its last three digits, the way Option.OptionMainCategory reads it. Every test in the class passes this string to the fixture: LoginIsRefusedAndASuccessReplyOpensTheSimulator, ReturnInUIMainSendsNothingWhileAFieldIsEmpty, WrongLoginRepliesReportIdOrPasswordErrorsToRemoteControl, SignUpFiltersTheIdChecksTheFieldsAndPosts, ModifyShowsTheUserInfoPostsTheChangeAndRefreshes, ChangePasswordPostsOnlyEqualPasswords and LogoutReturnsToLoginResetsOptionsAndReplacesTheAutoLogin.

The extra row exists because the canned Options reply lists ID 10001001 with state 1. When a logged-in test gets that reply, the launcher has to find 10001001 in its option table. The logout test, which checks that options are reset, depends on this most. So the row matters. What is wrong is that it belongs to the account tests alone, not to the fixture every test class uses. Another class that logs in and gets the same reply would have to copy the row and the category rule with it.

I want each test to construct a bare LauncherFixture() and rely on the fixture's default table. Before I switch over, I need to check that the no-argument constructor exists and that the default it loads has a row for 10001001 with category 10001. If OptionCsv lacks that row, I add it there, with the note on how the category comes from the ID, so the explanation moves along with the data. I considered keeping the Csv constant and only moving the comment, but then the account tests still carry their own table. Passing LauncherFixture.OptionCsv explicitly would work too, but it states the default twice. The other constants (User, Options, Success) stay as they are, since they are replies, not launcher setup.

There are edge cases. If other test classes already load the default table and count its rows or categories, a new row could change what they assert. I need to read those for anything that enumerates every option or every category. The category rule also has to hold for this row: dropping the last three digits of 10001001 gives 10001, which matches the third column. A wrong value there would probably make the option land under a category that does not exist.

Outside these tests, the driver's header comment describes PATH as the names from a dialog down and gives MAIN/SignIn/m_btnLogin as the example. The tests reach the sign-in control at MAIN/LoginPage/SignIn and type into MAIN/LoginPage/ID, so the example should read MAIN/LoginPage/SignIn/m_btnLogin. Otherwise someone copying it gets a path that finds nothing.

For verification, the seven tests should pass with only the constructor argument changed and no assertion touched. That pins down that the default fixture supplies everything login, sign-up, modify, password change and logout need. The logout test in particular should still see the option reset with option 10001001 known. I also run the rest of the suite to make sure a change to the default table breaks nothing else.